In the trackable event handler, the local holding `TargetVisibleScript.found` is named `code`. This misleads readers into thinking it holds a scanned code, when it is really the shared found object or info panel. This happens in the tracker-found, tracker-lost and data-setting paths. The names should describe what the variables hold, so the handler is easier to follow. Behaviour must not change.

Right now three methods each read `TargetVisibleScript.found` into a local GameObject called `code`. The tracker-found handler and `SetData` are two of them, and the third is the tracker-lost handler. Each null-checks that local, then either activates it, deactivates it, or fetches its `InfosTargetScript` and copies author, image and link onto it. The name `code` suggests the numeric codes handled elsewhere in the project, which is confusing when reading the found/lost flow. I'm renaming the local to `found` so it matches the static field it mirrors. A longer name like `foundPanel` would assume too much about what the object is.

This is a pure rename of locals. The null checks, the order of `SetData()` before `SetActive(true)`, and the GiftScript waiting toggles all stay as they are. The new name shadows nothing, because the field is only reached through the class name `TargetVisibleScript`. I'll make the same kind of naming cleanup in a few other scripts, such as the stats manager, the rate-app counters and the photo scanning code. No test should change. Existing play-through behaviour on find and loss should be identical, so a quick manual check that the panel still appears and hides is enough.